A non-admin user who lists the laptop clients activated by a user or user group sees every matching laptop, including laptops owned by other users. The list should show only the laptops that this user may see: their own, or all of them for an admin. The visibility rule should match the one used elsewhere for clients.

Today the handler collects the ids of clients activated by byUserId or byUserGroupId. It then calls ClientDb.APPGetLaptopClientList with only an empty LapTopClientListFilter and keeps the entries whose id is in that set and whose type is the laptop type. Nothing in that path looks at ownership, so the result depends only on activation and type, not on who is asking. The handler does have a private CanSee: the user must exist and be an admin or the owner. That check is not applied here.

I'll pass the caller as the request's user (a UserEntity carrying userId), so the service drops unseen clients while it reads them. The service has each client's ownerUserId there; the LaptopClientInfo entries the handler gets back probably don't. The service needs the same rule the handler uses, so I'll make CVClientDbContext.CanSee the single definition and have the handler's CanSee delegate to it. An unknown user then still sees nothing, and an admin still sees everything. The same service change also has to cover server-by-id lookups. A test should pin that a non-admin asking about another user's client gets an empty laptopClients list.